The scene effects test for the bloom's blur changes the global render settings. It turns fog on and reads the ambient light, and then the bloom changes both. The test only turns fog back off at the very end, and it never restores the ambient light. If any assertion fails partway through, fog stays on and the ambient light stays altered. That state leaks into every later test that reads RenderSettings. Failing or passing, the test should leave the global render settings exactly as it found them, so other tests stay independent of it.

The test sets RenderSettings.fog to true and saves the current ambientLight. It then calls BlurBG, which leaves fog off and ambientLight at white. Next it calls BlurHide, which puts fog back on and restores the saved ambient. The cleanup is one line at the end, fog = false, and it runs only when every assertion before it passes. An xunit assertion failure throws. So the first failed check in either the BlurBG block or the BlurHide block skips that line. The process-wide RenderSettings are then left with fog on, or still off with white ambient light, depending on where it stopped. Other scene tests then see that state and can fail for reasons that have nothing to do with them.

I want a try/finally around everything from BlurBG through the callback check. The finally block sets fog back to false and assigns the saved ambient colour back to ambientLight. Restoring ambientLight matters even though the passing path already gets it back through BlurHide. A failure right after BlurBG would otherwise leave the colour white. I considered a per-test teardown instead. But only this test touches these settings, and the saved ambient value is a local, so a local finally is simpler and keeps setup and cleanup side by side.

The assertions themselves stay the same; only their structure changes. Fog was off before the test, since the test switches it on itself, so restoring false is right. The MaskRT render texture is still not released here. That is probably worth a separate look, but it is outside this fix.